A process scanned clean at start can later exec a different image whose command line carries a known signature. The on-access engine should rescan on that exec and block the new image, reporting it under the same process id. A test should pin this down.

The existing test already covers a shell started with the EICAR string on its own command line: it expects a DetectedProcessBlockEvent for /usr/bin/dash and the process to exit. It does not cover an image change within a running process. I want a case where the first scan honestly finds nothing. So I split the signature into two shell arguments, sleep 2 to let the "Clean" verdict for dash be logged, and then exec cat with "$1$2", which joins the full string only in cat's command line. Since exec keeps the PID, I expect a block for /usr/bin/cat, reported as DetectedCommandLine for the same execed.Id. Reading stdin keeps cat alive until it is blocked, and WaitForExit(5000) confirms it ends.

The engine side probably needs to treat exec as a trigger for a new scan. That still needs a look. There is also a race in the shared StartShell helper. It polls /proc/<pid>/cmdline, but if on-access has already ended the process, the read throws IOException. In that case the helper should count an exited process as done rather than fail.